QueryPage in the SQL data-access layer treats the page index as 0-based. The rest of the app, BLLHelper included, counts pages from 1, so asking for page 1 skips the first page of rows. Paging should be 1-based, so page 1 returns the first rows.

Both QueryPage overloads compute the LIMIT offset as currentPageIndex * pageSize. Page 0 is therefore the first page. BLLHelper numbers pages from 1, so every caller going through it is probably off by one page. The last page probably comes back empty. I am changing the offset in both overloads to (currentPageIndex - 1) * pageSize, and the two have to stay consistent. I am fixing it here rather than subtracting one in every caller, so that the 1-based convention holds in one place. I still need to check for any caller that passes 0 on purpose. With the new offset that would produce a negative LIMIT offset, which the database will probably reject. I am not adding a clamp for that case.

The existing test asserts the old 0-based behaviour with page 1 of size 2. I will update it to request page 2 of size 2 over the three sorted locations. It should check that exactly one row, B-01, comes back, and its comment should state the 1-based convention.